The sign-in library (008) references this program's assembly and needs the same Windows Firewall COM types: the policy, the rule, the rules collection and the action, direction, protocol and profile enums. Today these types are marked as embedded local interop types, so the other project probably cannot consume them normally across the assembly boundary. They should become plain public declarations that both projects can share. The interface GUIDs, the IDispatch binding and the enum values must stay exactly as they are, so that existing firewall calls keep working in this program and also work from the library.

Right now the file declares a small set of Windows Firewall COM types in the NetFwTypeLib namespace. The four enums each carry a TypeIdentifier attribute with the type library GUID and a fully qualified name. INetFwPolicy2, INetFwRule and INetFwRules carry a bare TypeIdentifier next to ComImport, Guid and InterfaceType(InterfaceIsIDispatch). Those attributes mark the types as embedded, no-PIA local interop types. The runtime treats such types as type-equivalent to any other type with the same identity, and the compiler handles them as embedded interop types rather than as ordinary public types.

That works while only this program uses the types. It is a problem now that the sign-in library references this assembly and wants to use the same declarations. The compiler probably treats public types marked TypeIdentifier in a referenced assembly as embedded interop types. Using them from another assembly, for example in its signatures or when it receives an INetFwRule from here, is then likely rejected or brittle. The simplest fix is to make these ordinary public declarations. Both projects then bind to one concrete definition, and no type-equivalence matching is needed.

I see two other options. I could generate a full interop assembly from the system type library, or copy these declarations into the library. A generated assembly adds a separate artifact and a far larger surface than the few members both projects need. Copying gives two distinct NetFwTypeLib types with the same names, and they would not match across the reference unless I kept the embedding attributes. That brings back the same confusion. Keeping one minimal set of declarations here and sharing it is cleaner. I'll also update the summary comment so it says the declarations serve both this program and the library, not just this program.

The edge cases are about keeping COM behaviour the same. ComImport, the interface Guid values and InterfaceType(InterfaceIsIDispatch) all stay, as the comments already require, because calls are bound through IDispatch by DispId. The DispId attributes stay as they are, including -4 for enumeration on INetFwRules and the InternalCall runtime method attributes. The enum members and their numeric values stay the same, and so does the INetFwRules : IEnumerable base. The only thing lost is type equivalence with some other embedded copy of these types. I should check that nothing in this program relies on that, for example by mixing these types with ones from a real interop assembly.

Beyond this file, the library's project reference to this assembly needs a look to confirm it exists and does not embed interop types. Any copies of these declarations in the library should go. A test should check by reflection that none of these types carries TypeIdentifierAttribute and that their Guid and DispId values are unchanged. It should also check that the library compiles against them. On Windows, an integration check should read the rules collection through INetFwPolicy2 and enumerate it, both from this program and from the library.